In GamePlay, the field named temp holds the BusStop2 object that the bus collides with, and it is hidden after a successful park. The name hides that purpose and makes the parking logic harder to follow. It should be renamed so its role is obvious, with no change in behaviour.

The private GameObject field temp is assigned in the collision handler from col.collider.gameObject, in the same branch that calls StartDetection2(true), sets IsStartDetection and resets delay to 4. That is the BusStop2 path. After a successful park, the update logic calls ScoreCal and Dialog_Successed, turns on coinsAnimation, and then calls temp.SetActive(false) to hide that stop. So the field always refers to the second bus stop, and calling it temp hides this. The nearby comment about one countdown serving both stops already makes the flow hard to trace, and a vague name adds to that.

I rename the field to busStop2 and update its two uses, the assignment and the SetActive call. It is private, so nothing outside this class can refer to it. The field is not serialized, so no scene or prefab data depends on its name.

This is a rename only, with no behaviour change. If stop one's success path reaches SetActive before any BusStop2 collision has assigned the field, it would still throw a null reference under either name. That case is worth checking separately. A test is not really needed beyond confirming the project compiles and BusStop2 still disappears after a successful park.